The WCF service layer still parses item URIs with the older Nornenia.Unify.CommonItemURI.ItemURI type, while the rest of the service is moving to the ItemURI type in Nornenia.API. Having two URI types in play leads to mismatched method signatures and extra conversions between callers. The URI parsing and site-type checks in this file should use the Nornenia.API ItemURI, with the same fault behaviour for clients.

In this file, CreateCommonItemUri wraps new CommonItemURI.ItemURI(itemUri) in a try/catch. Any parse failure becomes a fault sent back to the client, named after the calling member. GetValidHierarchySiteType takes that object, looks up the site type from its HierarchyID through norneniaWcf.GetSiteTypeById, and refuses anything that is not Primary, Secondary or TransferZone. Sibling code is switching its signatures to Nornenia.API.ItemURI, including GetHierarchySiteType and the share notification helpers. If these two helpers keep returning and accepting the old type, the values they produce will no longer pass straight into those callees.

The file's namespace Nornenia.Unify.WCF sits inside Nornenia, so I can write API.ItemURI and keep the method names and the CallerMemberName plumbing unchanged. I am not adding a catch-free helper here, because CreateCommonItemUri must still turn bad input into a client fault. The HierarchyModule.Hierarchy using looks unneeded, so I drop it. I still need to confirm that HierarchySiteType resolves without it, and I still need to check the remaining callers of these helpers for leftover references to the old type. A test should pin down that a malformed URI still produces a fault. It should also check that a URI whose hierarchy is, for example, a mailbox site is still refused, and that primary, secondary and transfer-zone URIs still pass.